Two problems in this page's attribute handling. Attributes marked mandatory for the top or the roof are not treated as applicable, so they never get applied even though the other mandatory categories do. Also, when existing data attributes are processed in a loop, status and component details from one attribute spill over into the next, which produces wrong statuses and wrong component links. Both should behave correctly for every attribute.

The applicability check ORs together the mandatory ApplicableTo values. One line of it repeats MandMid and MandDoors, which already appear just before, so MandTop and MandRoof are never matched and bApply stays false for them. This looks like a copy-paste slip. The fix is to replace the duplicated pair with MandTop and MandRoof. I'm not rewriting the condition as a set or range check, because I'd have to confirm the enum's ordering and membership first. The smallest change is the safest. The test should cover one attribute each for MandTop and MandRoof and expect bApply to be true, and it should check that the existing categories are unaffected.

In the foreach over lstDataAttribute, each iteration sets bHasExistingDataAttribute to true and reads ValueId and DataAttributeId fresh. It does not reset strStatus, bHasExistingDataComponent, intLookupComponentId or intDataComponentId. Those variables are probably assigned only conditionally further down, so values left over from the previous item stay in place. I'll reset all four at the top of each iteration. That's cheaper than restructuring their scope, and I still need to check how later code reads them. The test should put an item that has a component before an item that has none, and assert that the second item gets an empty status and component IDs of zero.